Loading a data definition whose first entry is a conditional bit field or conditional value crashes the form, because such an entry is always assumed to have another entry before it. A plain 8-bit bit-field entry that defines no bit fields at all also breaks data loading. Both kinds of definition should display without errors, and the values after them should still land in the right controls.

When the form builds a conditional bit-field collection or a conditional-value collection, it creates a clsComboManager whose source comes from GetPreviousData on m_listControl[m_listControl.Count - 2]. Since the new collection was just appended, that index is -1 when it is the only control, so a definition starting with a conditional entry throws. I guard both call sites so that with one control or fewer the source is null. The comment only says a conditional entry needs another entry before it, so null is the honest choice, not a fake or self-referencing source. I still need to look at clsComboManager to make sure it tolerates a null source and does not subscribe to events on it.

In the loading loop, every model first consumes its items from listData into listCurData and then uses m_listControl[iControlIndex], assuming a control exists for that model. A BITFIELD_8 model with empty ConditionalBitFieldList and BitFieldList probably gets no control during construction, so indexing here either mismatches or runs past the end. I skip such a model after its data is consumed, so the read position in listData still advances while the control index is probably left alone. I want to confirm in the rest of the loop that skipping that code is what keeps iControlIndex aligned. Tests should cover a definition that starts with a conditional entry, and an empty BITFIELD_8 placed between other entries, checking that later values land in the correct controls.